A couple of service methods, including web_exportToExcel and one other data method, run without first confirming the caller's session, unlike the rest of the service. They should reject a missing or expired session with the usual session error response. Separately, the weekly plan header lookup fails when no query condition matches, and should just return its normal empty output.

The existing authenticated methods call authentication.AuthenticateUser("") and, on failure, fill the Response through Utils.handleSessionError before returning Utils.json(response). The method that parses JSONString with Utils.parseObject and web_exportToExcel skip that step, so they go straight into SQL work. I'll put the same guard at the top of each, before the try block or connection setup, so nothing opens a connection for an unauthenticated caller. Reusing the existing helper keeps the error shape identical to the other endpoints, which is what clients already handle.

In the header query, command is assigned only inside the if/else-if chain that builds the SELECT on WeeklyPlanHeader. When no branch matches, execution reaches connection.Open() and command.ExecuteReader() with command probably still null. An else that returns Utils.json(output) avoids that and gives back whatever output holds at that point. Tests should confirm that an expired session yields the session error for both guarded methods, and that an unmatched type returns output without throwing.